Building a web service client fails with "Compile Error Occurred calling webservice" even when the generated code compiles with warnings only. One example is a WSDL operation named Discover, which hides a member of the base client. Such services should build and expose their methods. Only real errors should stop them.

Today the code compiles the generated assembly source from RuntimeCompilator.CreateAssemblySourceCode. It throws NotSupportedException whenever compilerResults.Errors.Count is greater than zero, and reports Errors[0].ErrorText. The Errors collection holds warnings too, so one harmless warning is enough to fail the build. A hiding warning, for example when an operation called Discover clashes with a base client member, causes this. Even when there is a real error, the first entry may be a warning, so the message can quote the wrong text.

I'll test with Errors.HasErrors, which is true only for non-warning entries. For the message I'll take the first CompilerError where IsWarning is false. First() can't throw here, since HasErrors guarantees at least one such entry. The file probably needs System.Linq for Cast and First; that still needs a check. A test should load a minimal WSDL whose only operation is Discover, build a WsWrapper, and assert that GetWsMethods returns exactly that one method.